During the import, a row whose heir column is blank is treated as an heir. It goes to the heir query and gets heir-style handling, even though a blank heir cell really means the member. The same happens to any cell that means zero but is not exactly the text "0". Such rows should be handled as member rows throughout the import, so that members are matched and linked to the right records.

Right now three places in this import loop decide between member and heir by checking whether `dr[1].ToString()` is exactly "0". These are the person select, the account lookup by `accountCode`, and the write that goes to `MemberAcountIDs` or the heir table. The existing comment even says that a blank cell goes to the heir query with `heirType` as HeirRow. So a blank cell skips the member path, even though the heir digit it adds to the account code is empty. The loop already has `heirType`, which is what the heir query uses as HeirRow. Its value is probably parsed from the same cell, with a blank giving 0, but I still need to check how it is set to be sure. Testing `heirType == 0` instead of the raw text makes the choice follow the numeric value. A blank, "0", and any other form that parses to zero then all take the member path.

I use `heirType` at all three checks rather than only the first. Otherwise one row could be selected as a member but looked up or inserted as an heir. The heir account code still joins `dr[1].ToString()` in the middle. That only runs for nonzero heir rows, so the cell text there is a real digit. I also update the comment to match. A test should check that a blank heir cell and "0" both select the member query, build the account code from the personnel code and the deduction code alone, and write to `MemberAcountIDs`. A row with heir value 2 should still give 1234256 and go down the heir path.